The table loaders lose data for any column the generated code does not know about. When a file's header has a column missing from the key list, that column becomes NODEFINE: its cells are ignored on load and written as empty strings on save. Opening and saving a table in the editor therefore wipes out every value in columns added since the code was last generated. Saving should write those cells back unchanged, so a stale loader never destroys table data.

Today the loader for this guild icon table reads the header row and maps each name against keyList. A column-count mismatch only logs "File:{0} has changed, Please Rebuild code!!(*Editor can skip*)", and unknown headers map to NODEFINE. In the per-cell switch, NODEFINE does nothing, and on save it appends an empty string. The editor is allowed to skip the rebuild, so a save after a header change blanks the column. The fix is to remember the raw split row, the s array, for every record that meets a NODEFINE column, keyed by the record object. On save, the NODEFINE case looks that record up and writes cells[i]. Keying by the same object that spaceList already uses fits this class. I could store only the unknown columns, but storing the whole row is simpler and indexes directly by the column position i, as long as load and save both index by anIndex position. I still need to confirm they do. I also need to clear the map in the load reset next to spaceList, so a reload cannot leak old rows.

There are edge cases. A row shorter than the header has to guard i < cells.Length, and a missing key means a record created in the editor, which correctly gets an empty cell. The misleading comment about cells being skipped also needs an update. Every other generated table class needs the same treatment. A test should load a file with an extra column, save it, and check that the saved text matches the original.